The options-dialog test that checks saved project settings are read back at the next start works against real files. It overwrites the live ELSAVIASettings.xml and drops a copy beside the test host executable, then restores both afterwards. If a run is interrupted, or the test host folder is shared or read-only, a developer's real settings get clobbered or stray files are left behind. The test should save into a throwaway location owned by the test. It should still prove that every value OK writes ends up in the file and can be read back, and leave nothing behind.

Right now the test takes the singleton `ELSAVIASettings.Instance` and uses its `IniFile` as is. It snapshots the bytes of that file, and of an `ELSAVIASettings.xml` beside `Application.ExecutablePath`, which here is the test host. It drives the Options dialog and clicks OK. It then copies the saved file over the one beside the host and builds a fresh settings object with `Activator.CreateInstance`, because a new instance reads from beside the running program. In `finally` it writes the old bytes back, or deletes the copy if none existed. So the test writes into two real places, and it can only restore them if the `finally` block actually runs.

The cause is that the settings object decides its folder through its private `_appPath`, and the test never redirects it. The "next start" also has to be faked by placing the file where a new instance looks. I want the saved file to land in a temporary folder. I will set `_appPath` by reflection to a new folder from `TempFolder.New` under the system temp path, remember `settings.AppPath` so I can put it back, and only then read `IniFile`. That order matters, since `IniFile` is probably derived from the app path. Reflection on a private field is fragile. I need to confirm that the field name is `_appPath` and that `IniFile` and the save path both follow it, not some cached value.

I could keep using a fresh instance through `Activator.CreateInstance`. But the constructor reads from beside the executable, not from `_appPath`, so it would never see the temp file without the copy I am trying to get rid of. So I will read the file directly. The top-level flags sit as `Setting` elements with `Nome` and `Valore` attributes, which I query with an XPath by name and parse with `Convert.ToBoolean`. The compiler and debug parts each have their own manager, so I load a new `ELSAVIACodeGeneratorSettings` and a new `ELSAVIADebugSettings` from the same file. I assert that `Load` succeeds before checking `UseFastLDInstruction`, `Verbose` and `EnableDevelopDebug`. This mirrors how a start reads the settings' own lines and then lets each manager load its part. It is close enough to the real path without constructing the singleton.

One edge case is the name in the XML. The property is `SendProjectsourceToControlOnDownload` with a lowercase "s", but I expect the stored key to be `SendProjectSourceToControlOnDownload`. I need to check what the save code actually writes. If the XPath matches nothing, the cast gives null and the test fails with a null reference rather than a clear assertion. That is acceptable but worth knowing. Any other `Setting` node with the same name elsewhere would be picked first by `SelectSingleNode`, so the names should be unique.

In `finally` I still reset the in-memory flags to their old values, as now. I restore `_appPath` to the remembered path and call `TempFolder.DeleteAll` instead of rewriting bytes. The editor settings file in the user's profile is still saved by OK and still needs its existing backup and restore. I leave that part as it is. The now-unused `Application` reference can stay for the form, and I add the `System.Reflection` and `System.Xml` usings.

The test should pin down that each of the seven flags, inverted by the dialog, is present in the file with the new value, and that both sub-managers can load it. It should also leave no file beside the test host and no change to the real settings file.